The stream classes in jgnat.adalib are cluttered with throwaway temporaries: a local buffer that exists only to be assigned to a field, and named exception variables that are built only to be thrown. This makes simple code hard to read and review. The cleanup must not change behaviour.

In Prim_Input_Stream the constructor allocates a 100-element sbyte array into a local named buffer and then assigns it to this.bytes. set_stream_index and the skip method each store a new java.lang.Error in exceptionTemp6 or exceptionTemp7 and then throw it. None of these locals is used anywhere else, so I can fold each one into its only use: assign the array straight to the field, and throw the new Error directly. Nothing gets reordered. The bounds checks stay exactly as they are: newIndex greater than bytes.Length - 1, and bytes_index + count greater than bytes.Length. The same Error type is still thrown in both places.

The same pattern shows up in Prim_Output_Stream, Object_File and the SByteRange copy helper, so I'll tidy those in the same sweep. In the getter in Prim_Output_Stream, the result alias for the written array goes away. In Object_File, the chains of _this, stream and vector temporaries get folded in the same way. Existing tests should pass unchanged. It's worth pinning down that set_stream_index(99) succeeds and 100 throws, and that a skip may end exactly at 100 but not beyond.